The full-screen ad after hints is unreliable. If the stored hint counter is already at or past five, no ad appears and the counter is never reset. After one interstitial closes, later ones, such as those on app resume, may not appear. Each due interstitial should show.

Layout_Game shows the interstitial only when UserData.setting["showHintCount"] equals exactly 5, then resets the counter. If the value is already at or past 5 when the hint screen opens, the check misses. The counter probably keeps climbing past 5, so the ad never returns. A `>= 5` test covers overshoot without changing the normal fifth-hint case, and the existing reset still brings the counter back to 0. Separately, AdController never reloads the InterstitialAd after OnAdClosed. I suspect that is why later interstitials, such as the resume ones, stop appearing, so I reload in the close handler before invoking the callback.

The hint ad test should pin this down. It sets showHintCount to 5, taps HintButton and then HeaderButtonBack, and expects a second interstitial with the counter back at 0. It then runs six pause/resume cycles, tapping Cat1 before the fifth. The expected count is 2 plus min(resume/2, 2): one more interstitial on resumes 2 and 4, none after Cat1. It ends in the story.